Three problems in the process-instance code. The CachedTasks snapshot is copied without taking the lock that task notifications hold while they modify the dictionary, so a read can race with an update. Changing an existing watcher's settings sends only that caller's settings to the server and leaves the combined settings untouched, so other watchers can silently lose notifications and later widening checks compare against stale state. And nested actions end up in the process-level child list, so that list and ActionInProgress report wrong actions. Please make each of these behave consistently.

CachedTasks builds a new list from _CachedTasks.Values with no lock, even though its own comment says task notifications hold _SyncRoot when they change the dictionary. Enumerating a dictionary while another thread writes to it can throw or give a torn snapshot. The fix is to take _SyncRoot around the copy. That is cheap because it only copies references. I also correct the doc comment so it says "under" rather than "without".

ChangeWatchingImpl writes the new settings into _Watchers[pi] and sends message 658 with only that caller's settings. StartWatchingImpl, according to the existing comment, sends the combined settings instead. Because the server probably treats 658 as the full watch set for the process, sending one caller's narrower value can drop notifications that other watchers still need. _CurrentWatchSettings also stays as it was, so a later widening check compares against an outdated value. I OR watchSettings into _CurrentWatchSettings and send the combined value, matching the start path. This only widens and never narrows when one watcher reduces its flags. Recomputing the exact union from _Watchers would be more precise, but it is a separate change. I would check whether the stop path recomputes.

In PlaceActionInHierarchy, the branch that descends into a matched child first calls _ChildActions.Add(processAction). After that, the process-level list holds every action ever placed at any depth. ActionInProgress reads element 0 of that list, so it can return a nested or stale action. RemoveActionFromHierarchy only removes nested actions through the child action, so those process-level entries leak. When placement fails, the action is also left in the list even though the caller does not cache it. Removing the add keeps _ChildActions limited to direct children and makes placement and removal symmetric. I rewrite the comments in both methods to match. I still need to look at whether any caller depends on finding nested actions in _ChildActions, because those callers would now have to walk the hierarchy.

Tests should cover four things:
- Reading CachedTasks while notifications modify the dictionary concurrently does not throw.
- Two watchers with different flags, one of which then changes its settings, cause the union to be sent.
- After a nested action is placed, _ChildActions contains only top-level actions.
- After a nested action is removed, _ChildActions keeps no stale entry for it.